In AudioRTPCFromDistance, the field holding the clamped max-distance divisor has a terse abbreviated name, `_dRange`, that is hard to read next to `_RTPCRange`. It should get a descriptive name, with no change to behaviour. The aim is a codebase that is easier to read and maintain. A matching cleanup is being done for a similar abbreviation in the wind/flag effect code.

Today the class clamps `_maxDistance` to at least 0.01 and stores the result in `_dRange`. It stores `_RTPCMax - _RTPCMin` in `_RTPCRange`. `ScaleDistanceValueToRTPC` then returns `valueToScale * _RTPCRange / _dRange + _RTPCMin`. The formula is correct. The only problem is the name: `_dRange` doesn't say that it is the distance span that gets divided into the RTPC span. I'm renaming it to `_distanceRange` so that it reads in parallel with `_RTPCRange`.

This is a pure rename of a private field. The only places to touch are the declaration, the assignment next to the divide-by-zero comment, and the scaling method. The field isn't serialized, so no saved scene or prefab data depends on the old name. The clamp and the arithmetic stay exactly as they are. A test only needs to show that output is unchanged. That includes a max distance of zero or less still dividing by 0.01, and values at 0 and at max distance still mapping to `_RTPCMin` and `_RTPCMax`.